GetReward in NPCTemplate is hard to read. It uses cryptic local names like ra, r and s, and a throwaway variable for the scaled chance. It should read plainly while keeping exactly the same drop behaviour, so the documented roll semantics stay easy to check against the code.

Right now GetReward builds a RouletteAwards called ra. If drop_item is not null, it loops over each NPCTemplateDropItem and draws r from UnityEngine.Random.Range(0f, 100f). It computes s as item.random * 100 and calls AddItem with the item's name and amount when r <= s. The logic is fine; the names hide it. I want to rename ra to awards and r to roll, and compare roll directly against item.random * 100 rather than keeping s. Inlining is better than just renaming s, because the expression is short and reads like the doc comment.

Nothing about the behaviour changes. The comparison stays inclusive (<=), so a random of 1 or more always passes, as the comment says. A null drop_item still returns an empty award set. No other code is touched. A test with a seeded or stubbed random source should confirm that 0 chance only passes on an exact zero roll, that 1 always passes, and that null drop lists give empty awards.